The installer tests spell out the expected uninstall output in full in more than one place. Each spot concatenates the unregistration messages for baSecurity.dll, baLChecker.dll and baPWAUtil.dll from the setup folder. Install output already goes through one shared expectation, but uninstall output does not. When the set of components changes, every copy has to be edited by hand and the copies can drift apart. The expected uninstall output should be defined once and used by every test that checks it. The tests should keep asserting exactly what they assert today.

Two tests rebuild the same expected string for uninstall output. Each concatenates Unregistered for baSecurity.dll, baLChecker.dll and baPWAUtil.dll, all against setup. The first test uses it with Assert.StartsWith, because that output may go on to mention the IIS reset or a cancellation depending on the keys pressed. The second test uses it with Assert.Equal after a failed install. The install side already has an Installed helper that returns the concatenated Registered messages. Uninstall has no matching helper, so the knowledge of which DLLs get unregistered is duplicated.

I'll add a parameterless Uninstalled method next to Installed that returns the same three Unregistered calls in the same order. Then I'll swap it into both assertions. I'm keeping it parameterless like Installed because both callers use the same setup path, which is a field. This is also why I'm not passing a list of DLL names: it keeps the call sites as short as the install ones.

One difference stays in place. Installed also includes aspSmartUpload.dll registered from the System32 folder, while uninstall unregisters only the three setup DLLs. I'm not changing that mapping here; the helper simply mirrors what the tests already expect. The order matters, because Equal and StartsWith both compare the exact concatenation. No new test is needed. The existing assertions should pass unchanged with the helper in place.